The alphabetic keypad and the numeric keyboard each carry their own copy of the Back and Clear key handling. The two copies can drift apart, so a fix to one keypad would not reach the other. Both keypads should share one definition of what Back, Clear and ordinary keys do.

Right now frmKeypadAlpha's key handler has its own Select Case for "Back" (drop the last character if the text isn't empty) and "Clear" (empty the box), and otherwise appends the button's text. frmNumericKeyBoard.Key_Click repeats exactly the same three branches against txtData. I want one Friend Shared routine on frmKeypadAlpha that takes the TextBox and the key string, and both forms call it. The alpha form keeps its own special cases, such as "Space" and the earlier cases, ahead of the shared call, so only the Back and Clear cases and the final fallthrough change. I am not building a base form class, because the two forms only share this small piece.

The Back branch must still do nothing on an empty box, with no negative Substring length. A test should check four things on a bare TextBox: Back on "" stays "", Back on "ab" gives "a", Clear gives "", and "7" appended to "12" gives "127". It should also check that Space on the alpha form still adds a blank.